When a group has unsaved changes and the user answers Yes to the save prompt, a failed save still lets the pending action continue. The invalid group edits are then silently lost. The action should stop after a failed save so the user can fix the group and keep their edits.

Right now the prompt handler calls SaveGroup on MessageBoxResult.Yes and then breaks out of the switch, so the rest of the handler always runs. SaveGroup catches ArgumentException and shows UnableToUpdateGroupformat, but it returns nothing, so the caller can't tell a failure from a success. I could change SaveGroup to return a bool. Its other callers probably ignore a return value, so instead I'll add a groupSaveFailed field. SaveGroup resets it at the start and sets it in the catch block. The Yes branch checks the field and returns early.

Resetting the flag at the top matters. Otherwise an earlier failure would block later, successful saves. The early return when the selected group is null leaves the flag false, which is fine. The other save paths, such as users, still need a look to see whether they have the same gap. A test should force an ArgumentException during the group save, answer Yes, and check that the pending action doesn't happen.